In the control edge adorner, dragging an edge's start handle past its end point makes the end point jump. Take an edge with Start.X at 0 and End.X at 30. Drag the start 50 to the right: the end lands where the start used to be, and the start lands 50 past that. The same thing happens on the Y axis. When only the start handle is dragged, the end should stay exactly where it is on screen, and the start should follow the pointer. This matters because users see their edges stretch or shift away from the point they anchored.

Start and End are stored relative to Position, and whichever coordinate is smaller is held at zero. When the start handle is dragged, the crossing branch runs if Start.X is already greater than End.X, or if End.X minus horizontalChange goes below zero. That branch currently computes newStartX as Start.X plus the change. It moves Position left only by the amount newStartX is negative, then sets Start to the positive part and End to the negative part. That works when End.X is already zero. It breaks when the start begins left of a non-zero end and jumps past it. With Start.X 0, End.X 30 and a change of 50, Start becomes 50, End becomes 0 and Position stays put. The end's absolute position falls from Position+30 to Position. The start ends up at Position+50 instead of Position+50 measured from the old origin, which happens to match, but the box is now anchored wrongly.

The cause is that newStartX is measured from the old origin, not from the end, which becomes the new origin. The fix is to take newStartX as Start.X plus the change minus End.X, the start's offset from the end. Then shift Position by End.X, less any negative overshoot. In the example, newStartX is 20, Position moves by 30, Start becomes 20 and End becomes 0. The end keeps its absolute place and the start lands at the old Position plus 50. When End.X is already zero, for example when the start was already past the end, the new formula reduces to the old one. That path keeps its behaviour, including the case where newStartX goes negative and Position moves left so End carries the gap.

Y gets the identical treatment with End.Y. The comment above the X branch needs its worked example updated so it stops describing the old result. WebEdgeAdorner has the same start-handle logic and is being corrected in the same way. Whether this adorner's end-handle path has the mirror-image problem still needs a look.

Tests should cover these cases. Start.X 0, End.X 30, change 50 should give Start.X 20, End.X 0 and Position.X up by 30. Start.X 40, End.X 0, change -60 should give Start 0, End 20 and Position down by 20. Both cases should be repeated for Y. In every case, the end's absolute coordinate should not change.